The harpoon's ready icon stays on after I aim at a push box and then swing onto a wall or any other object within range. It should only show while the aim is actually on a push box. Also, a hooked box being reeled in ends up facing the wrong way instead of matching the player's heading.

Right now, while no hook is out, the raycast in front of the player sets canUseHook to true when it hits a "pushBox". A complete miss resets it through the outer else. But a hit on anything else touches nothing, so the flag keeps whatever it was. Aiming from a box straight onto a wall therefore leaves the ready icon lit, and the old comment even admits this. The fix is to make every outcome assign the flag: true for a push box, false for any other hit, false for a miss. Adding an else to the tag check does that, and I rewrite the comment to match.

The second issue is in the pull loop. It builds Quaternion.Euler from transform.rotation.y, which is a quaternion component and not an angle. That is why the box's yaw comes out as a tiny, wrong value. Using transform.eulerAngles.y gives the real heading in degrees. For tests: aim at a box, then at a wall, and the icon should go off; reel in a box while facing some arbitrary direction, and its yaw should match the player's.